The item-shop tests check the HUD by matching substrings of the scene dumps that Player.Show prints, such as "Numbers_Red_B (0, 100, 0)  PackedSprite(frame 1)". Any change to the dump format, a sprite's position or the line endings breaks them even when the game behaves correctly. The clock checks also look at only one digit, so they say little about the time shown. I want these tests to read the sprites' state directly, to compare the whole clock reading, and to drop the helper options and trailing steps that no test needs.

Right now the clock-item test waits two seconds, dumps TIME_GROUP into the log, uses the item, and then looks for frame 0 on Numbers_Red_B in the earlier dump and frame 1 in a fresh one. That covers the minutes' second digit and nothing more. The pause test compares two full Player.Show strings. The equip test, the empty-slot test and the red-stack test look for exact dump lines with coordinates in them. Each of these ties the test to how the dump is laid out, not to what the player sees.

I'll add two small readers. Frame(path) gets the PackedSprite at a path and returns its CurAnimIndex as a string, or "-" when IsHidden() is true. That lets a hidden slot and a shown frame go into one comparison, so the equip check becomes a single join of Items_A, B and C against "1 8 -". Clock() reads the four digit sprites Numbers_Red_A, B, D and E under TIME_GROUP and joins their frames, giving "0100" for 01:00. It leaves out C, which is the colon. The digit frames in TIME_GROUP come out as 0,1,10,0,0 at stage start, so frame 10 on the third child is that colon and the four digits read as real numbers. I considered a general helper that parses the dump, but that keeps the dependency on the format, which is the thing I want to remove.

With the whole clock available, the time-item test can say what it means. After "wait 2" the clock must no longer read "0100". After tapping slot A it must read exactly "0100": the item adds 10 s, and the stage's 60 s caps the result. That is a stronger check than one digit, and it no longer needs the log snapshot. The respawn test gets the same "0100" check. In the pause test I add a "wait 1" before tapping pause and another after it. The first lets the clock move away from its starting value. The second probably lets any tick already in progress land before I take the reading, so the paused value doesn't change under the assertion. The test still requires the reading to stay the same during the three-second pause and to differ two seconds after BTN_BACKtoGAME.

Equip takes a params array today and treats ">" as a page turn. The one test that pages does its own taps inline. I'll narrow Equip to a single first-page button (A-F) and make it one Run call, and update its summary to match. OwnAllItems only gets a clearer summary. Its body stays as it is.

The two alert tests end with Run("answer OK") after their assertions. That step checks nothing. I'm dropping it, assuming each test starts from a fresh World, though I still need to confirm that no leftover modal alert leaks into a later test.

A few path details still need a look. Frame and Clock use paths such as "BTN_ITEM_SELECT/Item_Select_Small_A" and "TIME_GROUP/Numbers_Red_A" without the Sence_GamePlay_Android prefix, so GameObject.Find must resolve those partial paths. I also need to confirm that the stock-room stack count really is the Numbers_Red child under Numbers_A4. What the tests should pin down is the full clock reading, including the 60 s cap, a frozen clock while paused, the frame and hidden state of each bag slot, and frame 9 on the red digit for a full stack.